When a vessel message is serialized in the E3 protocol version and then parsed back, its MTM_ID and MessageID probably do not come back as they went in. Round-tripping an E3 message should preserve both identifiers, because receivers rely on them to match and acknowledge messages.

VesselMessage can be built from fields and serialized per LORVORIXProtocolVersion, and it can be rebuilt from a byte body plus a version. For E3, the read side probably takes the MTM_ID and MessageID from the wrong offsets or widths, so a message written with 5 and 9 reads back with other values. The fix belongs in the E3 parsing path of VesselMessage, so that it mirrors what Serialize writes. I need to check that the other protocol versions keep their current layouts.

The test builds a Report with MTM_ID 5 and MessageID 9. The other fields stay fixed: an all-true 16-bit BitArray, coordinates 38.5 and -9.25, and the shared When timestamp. It serializes with E3 and drops the first four bytes, because the parsing constructor takes the body without that prefix. Then it asserts both ids on the rebuilt message. Two small distinct values make a swapped or shifted field show up at once.